Tidy up PlayerBase. The guarding check names its local variable "defance", a misspelling that makes the lambda harder to read. ToDict also builds a dictionary into a temporary and returns it unchanged. The wanted result is clearer code with exactly the same behaviour.

The guarding check runs over properties.actions and casts each one to DefenceInstruction. It returns true when the cast succeeds and either player1 or player2 is opponentPlayer. The local is called "defance", which reads like a typo. I'll rename it to "instruction" so the lambda reads naturally next to the comment about queued DefenceInstructions. The logic, the null check and the equality tests on player1 and player2 stay exactly as they are.

ToDict in PlayerBase calls base.ToDict(), stores the result in a local and returns it without adding anything. Collapsing that to a direct return of base.ToDict() keeps the same object and contents. Subclasses that override ToDict and add keys probably depend only on the returned dictionary, so they should be unaffected, though they still need a look.

Neither edit changes behaviour. Any existing tests for the guarding check and for serialization should pass unchanged.